When a crop has no canopy yet, both root water uptake and maximum transpiration are zero. The water stress factors then come out wrong instead of 1. Zero uptake against zero demand should count as unstressed, so early-season growth is not distorted.

Right now CropWaterStress is PotentialRootWaterUptakeFromTheSoil divided by MaximumTranspirationRate. The existing comments say that a positive uptake over a zero rate gives positive infinity, which the caps turn into 1. They also say a negative ratio is floored to 0 further down. But 0/0 in double arithmetic is NaN, not infinity. NaN fails every comparison, so the caps and the floor probably let it through, and SWDF1 and SWDF2 end up as NaN or some other value that is not 1.

The clean fix is to treat NaN right after the division as the no-demand case. I set the ratio to positive infinity so the capping logic already in place turns it into 1. I could add a separate guard on MaximumTranspirationRate == 0 before dividing, but mapping NaN to infinity reuses the path that positive uptake already takes and keeps a single route. A test with TotalLeafAreaIndex at 0 and uptake at 0 should assert that both SWDF1 and SWDF2 equal 1 after a day runs.